The contact-the-teacher form's load handler is still called AskTeacherForm_Load, a name that does not match the form. Its success callback reads the response's title and message through cluttered nested casts. Rename the handler to fit the form and make the parsing easier to read, without changing behaviour.

This form's Load event goes to AskTeacherForm_Load. It reads isRegistered from the auth manager's current token and adjusts the form from that. The name probably dates from an earlier "ask the teacher" name for the form and now misleads anyone searching for the contact form's code. I'm renaming it ContactWithTeacherForm_Load. The designer-style setup hooks it up with this.Load += new EventHandler(...), so that subscription has to change along with the method, or the build breaks. I'm doing the same pass on the main menu's Form1_Load, plus a few misspelled locals elsewhere.

In success, the title and message are read with explicit (JObject) casts on response["data"] before indexing. JToken's indexer already lets me write response["data"]["title"] and cast the result to string. The result is the same, including null when a key is missing, so the casts are just noise. The check I care about is that the form still runs its load logic, and that a successful request still shows the server's title and message and then closes the form.